The hex dump output is wrong in two ways. On platforms whose newline is a single character, each line comes out one character short and its last text column probably lands where the line break should be. When a line limit is given, one extra line is printed, and the truncation notice appears even when nothing was left out. Output should be exact on every platform.

The reusable line buffer is sized as lineLength - 2 spaces plus Environment.NewLine, which hard-codes a two-character newline. lineLength already includes Environment.NewLine.Length, so on a "\n" system the buffer is one character shorter than lineLength. That is probably why the final text column overwrites the newline. Subtracting Environment.NewLine.Length instead keeps the buffer at exactly lineLength on any platform, and it matches how lineLength itself is computed.

For the limit, the code checks lineCount before incrementing it. Its own comment admits that maxLines + 1 lines are written before the message. It also appends Resources.MaxLinesTruncatedMsg whenever the limit is hit, even if the dump ended on that line. I move the increment before the check, so the message follows the maxLines-th line. I add a condition that bytes remain (i + bytesPerLine < length), and keep zero meaning no limit. I should confirm that lineCount starts at 0 and that i is the start offset of the current line. Tests should cover: data exactly maxLines lines long gives no message; one more byte gives maxLines lines plus the message; maxLines of 0 is unlimited; every line has length lineLength and ends in a newline under both newline styles.